When the slider box animates out, its height currently shrinks from 115 or 120 all the way down to 70. It should settle at 80 instead, so the collapsed box ends at the intended resting height from either starting height.

In AnimateSliderBox_out, and in the coroutine that follows it, heightValue drops by 5 each frame while it is at least 75. Starting from 115 or 120, the last pass therefore takes it to 70. The comment above the 120 branch also claims 11 frames, but 120 to 70 is 10 frames. The problem is the loop condition, which lets the value go two steps past the height I actually want. I'll stop the loop while heightValue is above 80. Both starting values are multiples of 5, so the loop lands exactly on 80: 7 frames from 115 and 8 frames from 120. I could write the condition as at least 85 and get the same result, but naming 80 directly makes the target obvious. I'll update both comments to match.

Other code that reads heightValue probably still needs a look. The opening animation, or any check that expects the collapsed value to be 70, would break with the new value. A test should run each coroutine to completion from 115 and from 120, assert that heightValue ends at 80, and check the number of frames it yields.